The rList and hList collections in this model class are public fields, so outside code can replace or change them and skip the wrapping getters and setters. That breaks the class's own bookkeeping and change notification. The collections should be reachable only through the class's properties.

Today rList and hList are public fields that sit right beside properties. The doc comment for one of those properties says its getter and setter use the hList field. Because the fields are public, callers can assign a new TrulyObservableCollection straight to the field or edit it in place. Any notification or setup the property does then never runs. A comment near rList also says setupLabels runs first because it depends only on useR, and the collections are set up after that. Direct field access can break that order. The plain fix is to make both fields private and keep the properties as the only way in. I keep the initialisers exactly as they are, so each instance still starts with empty collections.

Turning a property into a field would go the wrong way. The narrowest fix is to change only the access modifier, with no new API. Other files probably reference rList or hList directly, maybe in bindings, view models or serialization. Each of those needs a look and has to move to the matching property, or the build will fail. Any data binding that names the field by string would fail silently rather than at compile time, so I need to search for the names as text. A test should check that setting the property raises change notification and that the property returns the same instance the class holds.